Several requisition screen test classes each keep their own private copies of the same two helpers. One reads a named property off a JSON action's anonymous reply. The other runs a one-parameter SQL query against the test database and returns the first value. Each class also carries its own SqlClient import just to support the second helper. The copies are identical and easy to let drift. Every new screen test either copies them again or has nowhere shared to reach for them. The helpers should live in one place that all these tests use, and the tests should behave exactly as they do now.

Right now this test class for the active requisition list defines a private static `Field(JsonResult, string)`. It reflects over `json.Data` to get a property's value. It also defines a private instance `Scalar(string sql, string id)`, which opens a `SqlConnection` on `site.Server.ConnectionString`, binds `@id` and returns `ExecuteScalar()`. The requisition screen tests and the approvals tests have the same two methods word for word, each with its own `using System.Data.SqlClient`. Nothing differs between the copies, so the duplication is pure maintenance cost.

The test classes already share a site fixture. They reach it statically as `Site.Controller<...>` and through an instance `site` whose `Server` has `Execute` and `ConnectionString`. That fixture is the natural home. I'll put `Field` there as a public static method, because it needs no state and callers already use `Site.` statically. `Scalar` becomes a public instance method, because it needs `Server.ConnectionString`, and the tests already hold `site`. That keeps the call sites nearly unchanged: `Field(...)` becomes `Site.Field(...)` and `Scalar(...)` becomes `site.Scalar(...)`.

I considered a common base class for the tests. It would force an inheritance relationship onto classes that currently only compose the fixture, and it would still need access to the fixture's server. An extension method on `JsonResult` was another option. It fits `Field` but not `Scalar`, and splitting the two helpers across mechanisms seems worse than putting both beside `Controller`. Inside the fixture I'll write `System.Data.SqlClient.SqlConnection` fully qualified rather than adding a using. That way the fixture's imports don't grow just for one method.

The behaviour has to stay identical. `Field` still throws a null reference if the property name is wrong, which is fine in tests. `Scalar` still returns the raw scalar, and may return `DBNull` or null when no row matches. Callers already convert with `Convert.ToInt64`/`ToInt32` or cast to string and `Trim()`, so I leave those conversions alone. The parameter is still bound as `@id` with `AddWithValue`, so the queries that use `@id` keep working unchanged.

Once the private copies go, each test class's `using System.Data.SqlClient` becomes unused and should go too. Every call site in the three classes needs its prefix updated. In the approvals tests that includes the static helper `ToApprove`, which calls `Field` from static context. `Site.Field` being static makes that work. Other test files may have their own copies and probably deserve the same treatment, so that still needs a look. I also need to check that `site` is accessible as an instance field wherever `Scalar` was called, which it should be since the old private `Scalar` already used it.

No new tests are needed. The existing facts are the check: the list query returns one row with "REQ0000008001", a send to GP writes one POP posting, and a failed send leaves zero postings and status 3. They should pass unchanged against the shared helpers. A build with the SqlClient imports gone confirms nothing else in these files depended on them.